In the actor spawn setup, the temporary vectors built from the server user data have generic names, `vector` and `vector2`. A reader cannot tell which one is the spawn position and which is the facing direction without tracing their use. The locals should have names that say what they hold. Behaviour must not change.

The setup code reads the server's 3D coordinates, taking X and Z as the 2D ground position. It converts them with FixHelper.ToFix and assigns the result to logic.Position, which is also copied into AbilitySystem.InitPosition. A second vector built from getFwdfacex and getFwdfacez is converted twice, once for MoveForward and once for FaceForward, and FaceForward then seeds InitForward. The numbered names hide that one vector is a position and the other a direction. A reader could easily assume `vector2` is derived from `vector`. I'm renaming them to `position` and `forward`, matching the names already used in the comments and the assigned properties. I'm doing the same kind of cleanup in the joystick and preload code.

This is a rename only. Both vectors stay function-local, so nothing outside the method is affected. I'm keeping the separate ToFix call for each of MoveForward and FaceForward rather than reusing one converted value, so behaviour stays identical. No new test is needed. Existing spawn tests, or a check that Position and InitPosition still match the server X and Z, should pass unchanged.